In the LA-GIA/ICMS output, the 8525 record for incentivised items currently fills its NBMSH field with the item's own code, not its NCM. The field should carry the item's NCM so the file says what the layout expects and the tax authority gets the correct classification. A test should lock this behaviour in.

In the Bloco8 writer for the 8525 record, the item fields come from the `Item` entity. `_codItem` gets `item.Codigo`, and `_codItemIncentivado` also gets `item.Codigo`. That second assignment is where the NBMSH column is filled, so today the output repeats the internal product code in a place that should hold a fiscal classification. The fix is to feed that field from `item.CodigoNcm`. `Item` already carries that value, so nothing new has to be looked up. `_codItem` stays on `Codigo`, and description, unit, percentage and term keep their current sources. One edge case is an item with no NCM, which would now produce an empty field. That probably mirrors missing master data, and I'd rather not fall back to the code there. I should still look at whether any other Bloco8 record copies the same pattern.

For the test I'll build an in-memory store with `ConteudoArquivo` set to `ResumosInformacoesConsolidadas`. It needs one item whose code ("A001") clearly differs from its NCM ("73181500"), plus one sale movement that references the item. I'll generate the file through `SefFileFactory` and assert that the single 8525 line begins with code, description, NCM and unit in that order. That pins both that the NCM lands in the right column and that the item code stays in its own.